In the visual-refinement checkpoint of IncrementalScaffoldRunner, a local variable called `orphanStatus` does not hold a status. It holds the source files that the refinement newly disconnected from the rendered application, meaning orphans that were not in the pre-refinement baseline. The name makes the restore decision and the restore message harder to read and check. Rename the variable so it says what it holds. The behaviour of the restore decision, the restore messages and the stage result must stay exactly as they are.

After a visual refinement, the code runs a checkpoint repair. If verification passes, it asks the runner for the prunable orphan set and filters out every path already in `refinementBaselineOrphans`, leaving only the files the refinement itself orphaned. If verification fails, it uses an empty array. When verification failed or that array is non-empty, it restores the snapshot, sets `frontendCompiled` to true, builds a `restoreReason` that quotes the array's length only when verification passed, reports a decision, records the stage result and returns. The variable is named `orphanStatus`, which suggests a flag or summary. It is really a list of paths, and the comment above it says that only orphans that did not exist before count.

I am renaming it to `newOrphans`, which matches that comment and the "disconnected N existing source file(s)" message. I'm not considering a wider rework, such as splitting the orphan computation into a helper. That would be more than a naming problem needs, and the current expression is already correct. The rename has to reach every use: the declaration, the `Length != 0` check in the condition, and the two `Length` reads inside the interpolated reason, including the singular/plural `== 1` test. The local is scoped to this block, so nothing outside it should be affected.

No behaviour changes. The existing tests around this stage should still pass unchanged, in particular any that check the restore reason text for one orphan compared with several, and the compile-failure path that uses the empty array.